Deleting the lasso info removes every info row of attribute 1004, whatever its sub-ID. It should remove only the relating-artist and lasso sub-IDs. Its progress also overshoots in the second phase. With 2 song rows and 3 info rows it reports 3, 5, 8 out of the total, so the bar runs past the end.

The info filter is built with string.Format("{0}={1}", ...), but the call also passes the ATT_SUB_ID column name and the relating-artist and lasso sub-ID values. Format drops those extra arguments without complaint, so the filter only checks ATT_ID = 1004. The fix is to put the sub-IDs into the format string: ATT_ID matches, and ATT_SUB_ID equals one of the three values already in the argument list, joined with "or" inside parentheses. I keep the existing arguments as they are. I only make the format string use them, so the intended sub-IDs stay in one place. A test should show that a 1004 row with some other sub-ID survives the delete.

The progress callback from deleteLassoInfoTableCore passes p counting from 1 upward, and the code adds it onto currCount each time. That gives a running sum instead of a position. The second phase should count on from where the song phase ends, so currCount becomes songRows.Length + p. With 2 song rows and 3 info rows the reports become 3, 4, 5 instead of 3, 5, 8. If totalCount is the sum of both row counts, which still needs a look, the last report now equals the total.